The mini-game loader that wires up the on-screen action buttons is hard to read. Every block that configures one of the four buttons (main, second, third, fourth) holds the button's ButtonPositionScript in a local named `ButjT`. The name tells a reader nothing about what it holds. The same unclear naming shows up in other managers, so this is part of a wider cleanup. I want locals that describe their contents, so the button setup and the joystick-dependent positioning can be read and changed without guessing. Behaviour must stay exactly the same.

In MiniGameLoaderHelper, each enabled button is set up the same way. The code fetches the ButtonPositionScript from AnimalsManager.Instance.Butt, ButtSec, ButtThird or ButtFourth and copies in the matching down and up events from gameEventsHelper. It then overrides `on` and `off` with the helper's on and off images, but only when those images are assigned. Finally it sets the button's Image sprite to the script's `off`. Later blocks turn each joystick on or off. When the matching button exists, they grab the same component again and set its `position` to ButtonPositionEnum.Right or Left. Every one of these blocks stores the component in a local called `ButjT`.

The logic is fine; the problem is that `ButjT` is opaque. It does not say it is a script, which button it belongs to, or what the odd capitalisation means. Because the same name is declared fresh in a dozen separate scopes, a reader has to work out each time that it is a new local and not shared state. The fix is a rename to something that says what the value is. I'm choosing `buttScript`. It fits the existing `Butt`, `ButtSec` and similar members on AnimalsManager, and it makes clear the value is the ButtonPositionScript component.

The code suggests a bigger refactor: pull the four nearly identical setup blocks and the eight positioning blocks into one helper that takes the button GameObject and its event and image fields. That would cut a lot of repetition, but it changes structure, and this work is a naming pass. Keeping it to a pure rename means each edit can be checked by eye as behaviour-preserving. I'd also rather not touch the per-button click listeners and analytics logging that sit between these blocks. For the same reason I keep one name in every block instead of `mainButtScript`, `secondButtScript` and so on. Each declaration sits in its own if/else branch, so reusing a name cannot clash. Because the name is the same everywhere, the repeated shape also stays easy to spot if someone does the deduplication later.

The edge cases are about scope. Each `var` is declared inside its own braces, and the positioning blocks sit inside the `isHaveButtomMaster`, `isHaveSecondButton`, `isHaveThirdButton` and `isHaveFourthButton` checks. I need to make sure `buttScript` does not shadow a field or an outer local of the same name in this class or in its base, MiniGameLoader. If it did, the compiler would either reject it or, worse, a read could quietly bind to the wrong thing. I'll also rename every use inside each block: the event assignments, the `on`/`off` overrides, the sprite assignment and the `position` writes. A missed one would fail to compile rather than misbehave, which makes mistakes easy to catch.

Alongside this I'm tidying similar names elsewhere. In GiftManager, `progress` and `subjectButton` become `gift` and `container`, and `progresses` becomes `savedParts`. In JournalManager, `journalOfJournal` becomes `container`. The Shader local `manager` becomes `shader`. PopupManager's `journalCForY` becomes `journalContainers`. The pinch-zoom temporaries (`tpd`, `tdp`, `dpm`, `dm`, `dmd`) get full descriptive names, and the render-texture sizing locals lose their `get` prefix. None of these are public members, so no callers elsewhere have to change.

There is no logic to test beyond what already exists. The real check is that the project compiles and that a mini-game using all four buttons behaves as before. Each button should show its off sprite at load and swap images on press. Each button should also sit on the Right when its joystick is hidden and on the Left when it is shown. If there are play-mode tests for the loader, they should cover the case where some on/off images are left unassigned, so the default sprites stay in place.